The core library has renamed many enum members and replaced the `Filter` base type with `FilterBase`. The filter-group report model no longer builds against it. It still uses the old names for filter variables, lookup tables, time-filter sources, machine categories and location-filter sources.

The report should build again and produce the same text for each filter as it does today.

Separately, a filter group with no operation filter crashes when the report reaches the exclusions section. That group should instead report no exclusions, with its exclusion name showing "No".

Most of this is keeping up with renames in the shared enums. The report reads each filter parameter by `eFilterVariable`, looks up lookup tables by `eLookupTable`, and branches on `eMachineCategory`, `eTimeFilterSource` and `eLocationFilterSource`. Those members have new names now, for example:
- `PassCount`, `AirVoids`, `Dielectric`, `DielectricDensity`, `ICImpacts`, `SurfaceTemperature`, `FileID`, `DesignName` and `ColdEdgeAndBracket` for filter variables;
- `File`, `DesignName`, `SensorID` and `SensorOffset` for lookup tables;
- `DielectricProfiler` and `PavingThermalProfiler` for the old `Agg` and `Pnv` categories.

`DataFilter.Parameter` probably now returns `FilterBase`, so the local `loFilter` used for edge filtering needs that type too. The spreadsheet view is moving to the same names, which is a useful cross-check for the mapping.

The renames I need to treat with care are the ones where the new name is not an obvious respelling.
- On the time filters, `DateRange`/`TimeRange` become `SpecificDate`/`Range`, and the exclusion pair becomes `ExcludeDate`/`ExcludeRange`.
- On the location filters, `CustomShape` becomes `Custom` and `Trackline` becomes `Offset`.
- `Density` becomes `DielectricDensity`, which only makes sense because this block reports dielectric-profiler data.

If any of these pairs is wrong, the code still compiles but sends a filter down the wrong branch. For example, a trackline's offsets would stop being swapped into far/near, or a time range would land in the wrong list. So I'll confirm each mapping against the enum definitions rather than guessing from the names. Some comments still use the old terms (DateRange, TimeRange, SensorNames, SensorOffsets). I'll leave them alone unless they now mislead.

The second issue is a real bug. `loOpFilter` starts as Nothing and is only assigned when the group has an operation filter. The earlier sections are inside a block that depends on it, but the exclusions section dereferences `loOpFilter.LocationFilters.Exclusions` unconditionally. A group without an operation filter therefore throws there.

I could wrap the whole exclusions section in another If. Instead I'll turn a missing operation filter into an empty sequence, using `If(loOpFilter?.LocationFilters.Exclusions, Enumerable.Empty(Of LocationFilter)())`. Then the existing "no exclusions" branch handles it and fills every exclusion field with None.

The one difference is `_ExclusionName`. When there is no operation filter it should take `lsNo`, meant to show "No", rather than `Strings.None`. I'll check that `lsNo` is set before this point in the method and holds the "No" text. A group that has an operation filter but no exclusions keeps `Strings.None`, as today.

Edge cases:
- The null-conditional only guards `loOpFilter` itself. If `LocationFilters` could be Nothing on a real operation filter, the code would still throw. I need to look at whether `OperationFilter` always initialises it.
- The loop over non-empty exclusions is unchanged, so the separator and per-field concatenation behave as before.

Tests should cover four things:
- A group with no operation filter builds the report without throwing, sets `ExclusionName` to "No", and sets the other exclusion fields to None.
- A group with an operation filter but no exclusions still sets `ExclusionName` to None.
- For each renamed filter variable, a filter with a known min/max comparison produces the same text as before. This matters most for air voids, dielectric, density, impacts, temperature, pass count, files, designs, sensor ID and offset, and cold-edge filtering.
- An `Offset`-source location or exclusion still maps `OffsetStart` to the far offset and `OffsetStop` to the near offset, `Custom` sources still report None for alignment and line, and date/range filters land in inclusions while the exclude variants land in exclusions.